Local names in the CAM operation setup code such as rule1 and f1 say nothing about what they hold, so the part-geometry and face-collection logic is hard to read and review. These names should describe their contents, and behaviour must stay exactly the same.

Right now the part geometry is built from a body rule that comes from CreateRuleBodyDumb. That rule is wrapped in a one-element SelectionIntentRule array called rule1, and the array goes to ReplaceRules on a fresh geometry set once GeometryList is cleared. Later, in the loop over Gset.GetItems(), every item is cast to Face and stored in f1 before it is added to facesList. Neither name tells a reader what it holds. The same kinds of names show up in sibling CAM files, so the renaming probably happens there in the same pass.

I am only renaming locals here. The array becomes bodyRules and the cast result becomes face, so control flow, the ReplaceRules arguments and the "as Face" cast all stay as they are. I still need to check that face does not clash with another variable in the enclosing scope, or the code won't compile. Since no behaviour changes, there is nothing new to pin down in a test. A build, plus one run of the operation to confirm the geometry and cut faces come out as before, is enough.